Orders in the apOrders table need a flag that forces the order's state remarks to be uploaded by the server. Today the data layer has no way to read, set or filter on that flag, so the column is unusable from application code.

The apOrders entity currently maps eighteen fields, ending with PathName at index 17. There is no field for forcing a state-remarks upload. I add a boolean StateRemarksServerForceUpload across the generated layers. That means the field index enum entry before AmountOfFields, the field info registration, the entity property, and a persistence mapping at index 18 with the entity's field count raised to 19. It also needs the static field factory in this helper class, so that predicates and sort expressions can reference the field the same way PathName does.

I follow the existing boolean columns such as IncludeParcelBuilder. The column is stored as Char(1) and goes through BooleanStringConverter, rather than a native bit type. A test should check a round trip of true and false through the Char column, and confirm that a filter built from this helper field selects the expected rows. The database column itself probably still needs adding.